The async overloads for saved searches (CreateSavedSearch and DestroySavedSearch with a callback) do not run asynchronously today. They post on the caller's thread, block until the answer arrives, and then call the callback synchronously while also returning the search. Callers who pass a callback expect the post to run in the background and the search to arrive only through the callback, as elsewhere in the library. These overloads should do that: return nothing, deliver the result to the callback, and leave the executor's existing callback as it was afterwards.

Right now Execute builds a SavedSearchRequestProcessor and calls ctx.TwitterExecutor.ExecuteTwitter synchronously. It parses the reply with ProcessActionResult and, if a callback exists, invokes it inline with a Success response before returning the same search. So the "async" overload is really synchronous. The executor already has an AsyncCallback property, which it probably checks in order to post in the background and hand the result to that delegate. Execute never sets it, so nothing runs in the background.

My plan is to save the executor's current AsyncCallback, set it to the caller's callback, call ExecuteTwitter, and restore the saved value in a finally block so that an exception cannot leave our callback attached to a shared executor. With a callback, the method returns null, and the XML it gets back is probably not the real answer, so it must not be parsed. Without a callback, AsyncCallback is set to null for the call and the old synchronous parse-and-return path runs as before. I don't want to spin up my own thread here, because the executor already owns the background mechanism and the other extension files (lists, direct messages, favorites) use the same pattern. It also still needs a look whether the executor fills in State with the processed SavedSearch and not the raw text. The public doc comments on CreateSavedSearch and DestroySavedSearch need updating to say the work happens in the background.

A test should call the callback overload, assert that it returns null, and wait on an event for the callback with a timeout. It should then check that the reported status is Success and that State holds the expected search. A second check should confirm that the synchronous overload still returns the search directly.